The resource collector class is hard to read and maintain because its local variables carry cryptic names such as rm, mgrs, d, p, t, a, pref, obj, ph, c1, c2, r and s. Anyone reading the pool loading, effect registration, physic-material setup or database creation code has to work out from context what each one holds. I want the locals to have descriptive names and the small redundant bits tidied up, so the intent is obvious at a glance. Runtime behavior, log messages and registration order must stay exactly as they are.

Right now the class works, but its method bodies read poorly. The static teardown holds the current instance in rm, the lookup of an existing instance collects results into mgrs, the pool and effect loops count with d, and values are named p, t, a, pref, obj, ph, c1, c2, r and s. The logic is simple enough, but each short name forces a reader to scroll back to its declaration. The counters in the detailed pool load are the worst case: c1 counts loaded pools and c2 counts failed ones, and nothing in the names says which is which.

I'll keep this a pure rename with no change to control flow. The instance used during teardown becomes collector, the search results become found, loop indices become i, effect spawners become spawner, effect prefabs become prefab, and the instantiated copy becomes instance. The physic material local becomes material, the counters become loadedCount and failedCount, and the database built in CreateResourceDatabase becomes database. I'll leave the single-letter Pool p alone since it's used in a short, obvious loop. I considered a broader cleanup, such as pulling the repeated ICollection casts into a helper, but that changes structure and belongs in a separate change. Descriptive locals are all I need here.

Some tidying goes along with the renames. In CreateResourceDatabase the declaration and assignment are split across two statements for no reason, so I'll merge them into one initialized declaration. In the Dispose path, the type name goes into a temporary s that is used once, so I'll inline it into the Print call. The message text stays the same, since it is still GetType().ToString() followed by ".Dispose()". In the audio loop I'll drop the explicit (IEffectSpawner) cast on the AudioCollection being added. That only compiles if AudioCollection converts implicitly to IEffectSpawner, so I need to confirm it implements that interface. An explicit cast to an interface compiles for any non-sealed class, so the existing cast proves nothing.

Scoping needs a check as well. Inside Initialize, the new name collector for the AudioEffectCollector local must not collide with another local of that name in an enclosing scope. Reusing i across the sibling for loops is fine, but I have to make sure no i is declared in a scope that encloses them. A local named database won't clash with the ResourceDatabase property because C# is case-sensitive, and instance inside the effects loop is local to that body. The existing comments stay where they are, including the one noting that a true value in the detailed load result counts as a failure, the one about clearing Current before DisposeInstance, and the one about keeping the prefab name on the scene copy.

Nothing outside this file should need to change, because every renamed symbol is a method-local. Protected and internal signatures such as CreateResourceDatabase, OnLoadedPools and Initialize keep their names and parameters, so subclasses and callers are unaffected. Still, I'll search the project for anything that reflects over local names or uses them in string form. That is unlikely, but cheap to rule out.

A test should confirm that behavior is unchanged. The IEffects collection should receive the same spawners in the same order: audio collections first, then instantiated effect copies that keep their prefab names and local positions, then pooled prefabs whose root implements IEffectSpawner. Physic materials should still be initialized, added, and keyed by their material's instance ID when the lookup is enabled. With debug messages on, the "Loaded pools [n]" and "Failed to load pools [n]" lines should report the same counts as before. Beyond that, a clean compile is the main check, especially for the dropped cast.